Autosave does not check the open documents against what is already on disk. For each queued file it compares a blank slide with the saved archive, and it uses the saved file's images for both sides. So a backup is written or skipped for the wrong reasons, and changed pictures go unnoticed. The images loaded from the saved files are also never released. The autosave reference time resets when a file is queued, not when an autosave actually finishes. Autosave should compare each open document, including its images, with its saved copy, and keep the interval correct.

Inside the loop over MainForm.asaveData, the code sets slide to a fresh CSlide for every entry. As a result, slide.cHead, slide.CSlideData and slide.HeadFullFileName are empty, and the branch where folderName equals slide.HeadFullFileName can probably never be taken. The cSlide list that the caller passes in is never consulted. Both CompareSlide calls also pass the same haImg for the document side and the saved side, so images are compared with themselves and can never cause differentHash.

My fix is to look up the open document in cSlide by HeadFullFileName. If there is no match, I fall back to an empty CSlide, which is the behaviour a file with no open document gets today. Comparing images properly means the document has to carry its own images. CSlide therefore gets a haImg dictionary, and the loader fills it next to cHead. Both branches then pass slide.haImg as the first image set. I prefer this to rebuilding the document's images from disk during autosave: that would compare the saved file with itself, and only the in-memory slide reflects unsaved edits.

The images that haImg holds for the saved side are loaded for every entry and never released. I dispose them at the end of each iteration. I still need to confirm two things. First, the loader must give each slide its own dictionary, so disposing the saved file's images can never reach an open document's images. Second, I need to check whether haImg is cleared or replaced before it is reused, so no disposed image is read again. A slide created somewhere other than the loader may have a null haImg, and I have to check how CompareSlide handles that.

lastASave is currently set in the private overload that queues an entry. That restarts the reference time that SetTime uses each time that overload queues something. I will move it to just after asaveData.Clear() at the end of a run that completes. A run that throws then leaves the time unchanged. The public overload's comment should no longer claim anything about lastASave.

A test should check several things. A document identical to its saved file writes no backup. A changed image alone yields differentHash and writes one. A file with no open document takes the empty-slide path. lastASave moves only after a run that completes.